Two test classes repeat the same block of XmlSerializer and StreamWriter code. One saves and reloads a workspace, the other the app settings. Each writes to a temp file, reads it back and deletes the file. This duplication makes the tests noisy, and the two could drift from each other or from how the program really saves. I want a single shared way to do this round trip so both tests stay short and consistent.

Right now the workspace test and the settings test each contain their own copy of the same steps. Each gets a path from Path.GetTempFileName and builds an XmlSerializer for the concrete type, either WrapTeldeviaFile or AppData. It serializes through a StreamWriter, deserializes through a StreamReader, and deletes the file in a finally block. The only difference between the copies is the type. So I'll pull this into one generic static method on WorkspaceTests that takes a T and returns the T that was read back, using typeof(T) for the serializer. The local variable for the result goes away, because the method can return from inside the reader's using block and the finally still deletes the file.

I'll make the method internal static so the settings test class can call WorkspaceTests.RoundTrip without needing an instance. Both classes live in WpfReport.Tests, so internal access is enough. I considered a separate helper class. But adding one next to WorkspaceTests seems unnecessary for a single method.

I'll keep StreamWriter and StreamReader with their default encoding, because both existing copies already write and read the file that way. That way the "Prüfdienst GmbH" assertion still checks that non-ASCII text survives the same kind of write. The assertions themselves stay unchanged. The workspace test still checks that two records come back, and the settings test still compares AllTexts.